When a feedback box has corners, the corner pulse only begins once the whole show sequence has finished, including the 5 s drift, so it shows up late or never. The pulse should start right after the message fades in, and it should stop when the box returns to the pool.

In the show sequence, the box scales up and the message fades in. When data.hasCorners is set, the corner yoyo fade is hooked to tween.OnComplete. OnComplete fires only after the entire sequence ends, and that includes the 5 s drift. So the corners stay still during the drift and only start pulsing at the very end, which is too late to matter. Appending a callback at the point right after msg.DOFade makes the pulse start the moment the message is visible. I do not move the drift or split the sequence.

The corner fade loops forever with SetLoops(-1). Right now nothing on the despawn path stops it. A pooled box would then keep pulsing while inactive and would stack another looping tween each time it is reused. Despawn should therefore call cornerHolder.DOKill(false) before handing the transform back to PoolManager. The comment should refer to Despawn, not Hide. I still need to check whether Hide kills tweens on its own or always ends up in Despawn. A test should check two things: the pulse begins about when the message fade ends, and after despawn no tween remains on cornerHolder.